The brake assistant HUD element forgets which mode it is in. When the assistant becomes enabled again after a mode change, the indicator does not reflect the selected mode, so the player sees a mismatch. The HUD should show the current mode whenever it is enabled.

Right now OnBrakeAssitantMode switches on the incoming mode, throws ArgumentOutOfRangeException for unknown values, and applies the visuals, but it keeps nothing. When the status handler later gets BrakeAssistantDevice.Status.ENABLED, it only calls SetActive on _descriptor.BrakeAssistant. Any mode styling is either stale or was applied while the element was hidden and may have been lost. So a mode change that arrives before or during a disabled period is not reflected once the element shows again.

I'll store the last mode in a nullable field, set only after the switch succeeds so an invalid value is never kept. In the ENABLED branch I reapply it through the same OnBrakeAssitantMode path before activating, so the visuals are rebuilt consistently rather than duplicated. If no mode has arrived yet the field stays null and ENABLED behaves as it does today. Reapplying also rewrites the stored mode with the same value, which is harmless. I still need to check how _changeMode interacts with the repeated call. A test should set a mode, cycle through a disabled status, re-enable, and confirm the mode visuals are present.